Two public methods in RenriLix have parameter names that say nothing about what the parameters do. AddOneLineEditBoxElement takes a "Width2", and SetElementFocus takes a "Flag". People calling them have to read the method bodies to know what to pass. The names should describe what each argument does, with no change in behaviour.

In AddOneLineEditBoxElement, the second width argument goes straight into the element's MinWidth, so "Width2" hides that it is the minimum width. In SetElementFocus, the bool only decides whether ScrollControlIntoView runs before c.Focus(), so "Flag" tells callers nothing. Renaming them to MinWidth and ScrollIntoView makes the signatures explain themselves, and the bodies keep the same logic. I rename the parameters rather than add overloads or wrapper methods, because that fixes the names without adding API surface.

The argument order, the types and the early-return bounds check in SetElementFocus stay the same. Positional call sites need no edits. Any caller that uses named arguments such as Width2: or Flag: would break, so I still need to search the project for those. The internal caller that passes true after finding the element's index keeps working as it is. There is no behaviour to test beyond the project still building. An existing test might check that focusing with true scrolls and focusing with false does not, and that should still pass.